Connections to Microsoft Access databases fail or behave unpredictably when the database file path or the database password contains characters that are special in a connection string, such as a semicolon, equals sign, or quote. Users with such passwords, or files stored in folders whose names contain those characters, cannot copy data or even pass the "is this database info valid" check. The path and password should be passed through intact, so any legal file path and password can be used, across all three places where an Access connection string is built.

Today there are three places in this class that build an Access connection: the connection opened near the top with serverName and password, the method that returns a new OleDbConnection for a given server direction, and IsDatabaseInfoValid. All three use the same string.Format template, "Provider={0};Data Source={1};Jet OLEDB:Database Password={2}", and drop the raw path and password straight into it. A semicolon in the password ends the keyword's value early and the rest is parsed as a separate, bogus keyword. An equals sign or quote character can also confuse the connection-string parser, so the provider either rejects the string or receives a truncated password.

The connection-string syntax already handles this: a value can be wrapped in double quotes, and any double quotes inside it are doubled. I'll add a small private static helper that applies this rule. It returns the value unchanged when it is null or holds none of ';', '=', '"' or '\''. This leaves connection strings for ordinary paths and passwords exactly as they are today, which keeps the risk to existing users low. Another approach is to switch to OleDbConnectionStringBuilder and set the provider and data source on it, with the Jet password as an extra key. But the code is built around one format string repeated in three places. A one-function fix applied to each argument keeps the edits small and consistent. The username is read in these methods but never put into the string, and I'm leaving that alone.

For edge cases: null passes through, and string.Format renders it as empty, which matches the current behaviour. An empty password contains no special characters, so it also comes out as before. A value containing a single quote gets double quotes around it, and only embedded double quotes are doubled. Tests should build the connection string, or open a fixture database, using a password containing a semicolon, one containing a double quote, and a path with an apostrophe. They should assert that the parsed Data Source and password round-trip exactly, and that plain values produce the same string as before. Other parts of the project probably build Access connection strings too, and they still need a look.